In the schedule view model's InvalidOperationException handler, the dialog result is held in a variable named `result1`. The name says nothing about what it holds and matches the numbered names being cleaned up elsewhere. It should get a descriptive name so the Continue/End handling reads clearly. Behaviour must not change.

When an InvalidOperationException is caught here, the code shows UnexpectedErrorMessageWindow.ShowErrorDialogUnexpected with Continue and End buttons. The nullable bool it returns goes into `result1`. If that value is present and false, the application shuts down. In every case the exception is then logged with LogUtils.Error and the loop breaks. The comment explains the meaning: End closes the app, and dismissing the dialog with no result carries on like Continue. The name `result1` hides that meaning, so I am renaming it to `choice`, since it is the user's pick between the two buttons.

I am keeping the nested `if (HasValue) if (== false)` form as it is. Collapsing it is tempting, but I want this to stay a pure rename with identical semantics. The variable is local to the catch block, so nothing outside depends on it. The other files get similar renames of numbered locals. No new test is needed beyond confirming that the build passes and that the End, Continue and dismiss paths still behave the same.